When an object moving along a tilted ellipse has a non-zero center, its path is in the wrong place. The ellipse swings around the world origin together with the center, so the object orbits the wrong spot. The tilt should turn the ellipse around its own center, so that center stays where it is set whatever the tilt.

Right now the position is built by adding center.x and center.y to the radius terms first, giving hypotenuseX and hypotenuseY. Only then does the tilt rotation run, using the cos and sin of tilt.ToRadian(). Because of that, the center is rotated about the origin along with the point. The existing comment even says so. With a zero tilt or a zero center the result is correct, which probably hid the problem. With both non-zero, the whole orbit drifts.

The fix is the usual order. Compute the point relative to the center from radius and theta, rotate that offset by the tilt, and then add the center afterwards. I also rewrite both comments so they describe this. A test should check a few things. With a tilt of 90 degrees and center (10, 0), theta 0 should land at the center plus the rotated radius.x offset, not at a rotated center. At zero tilt the output should stay the same as it is today. Any tilt with zero radius should return the center exactly.